In the garage, picking a colour swatch changes the status text, but nothing on screen takes the colour. The vehicle on the platform never looks different, and the car you then drive in the level ignores the choice too. The colour picker should visibly paint the vehicle shown in the garage, and the level's vehicle of that type should appear in the same colour. The test scenes also need a way to read which colour each vehicle actually carries, so that both the garage and the round can be checked.

MenuGarage builds the garage vehicles, GarageCar and GarageTruck, as bare objects with a GarageVehicle component. It sets a defaultColor (blue for the truck), a cameraZPos and a MaxWidth. Neither vehicle has a renderer, and neither does the game scene's PlayerCar. The colour row's GarageVehicleColorChanged event only reaches GarageShowStatus, which rewrites the status text. So even once the garage code learns to paint a vehicle's renderers and the level loader repaints the round's car from the stored colour, these scenes give that painting nothing to land on and nothing to observe. GameGarage only adds the GarageUpgradesTest overlay.

I will give every vehicle a child "Model" object with a MeshRenderer and a fresh Material on the Standard shader. This covers the garage car and truck, and PlayerCar in the game scene, which means the helper has to be reachable from that other builder too. A mesh is not needed, since the tests only read the material. Each model gets its own material so that one vehicle's colour can never leak into another through a shared asset. The painting code writes through renderer.material, which would instance it anyway, but starting separate makes that explicit. I add the models after the GarageVehicle fields are set, inside the same builder, so they exist before anything in the garage starts up and tries to paint.

To make the colour observable, I add a readout on the garage that reports the current garage vehicle's model colour. The game scene gets a second one for the level's vehicle. The formatting is shared: take the first renderer under the vehicle that has a material, and report the vehicle's name with that colour. If there is none, say the vehicle has no model, so a missing model shows up plainly instead of throwing. The game readout returns an empty string while GameManager.Instance or its Vehicle is still null, since the round loads after the scene is built. I keep the doc comments on both builders in step, naming what each readout tells.

The test should tap Color2, let a couple of frames run, and assert that the garage car's MeshRenderer material colour equals GarageColorsList.Instance.GetColor(2). It should then load the game and assert that the level's vehicle renderer has that same colour. This pins both the garage painting and the carry-over into the round. A later check could cover swatch 0 falling back to the vehicle's defaultColor.